The comment above UpgradeEquipItem misdescribes its cost check. It says the check uses the current level's CostAmount, but EquipExpInfo is the row EquipManager sets for the next level. The comment should name the real source, so nobody "fixes" the code to match the wrong description.

UpgradeEquipItem works out isCoinCheck as the negation of MiniGolfAccountManager.Instance.IsCoinCheck, applied to m_equipItemInfo.EquipExpInfo.CostAmount. It then passes that flag, along with EquipInfo.i32RefEquipID, to actionUpgradeClick through Utility.SafeInvoke. The comment says the cost comes from "the current level's" row. My understanding is that EquipManager fills EquipExpInfo with the next level's row, which is what an upgrade should be charged against. The code is therefore probably right and only the comment is wrong. Before committing to the wording I still need to confirm that assignment in EquipManager.

I am choosing to reword the comment rather than change which row is read, because reading the next level's cost fits the upgrade semantics. The negation and the arguments passed to the listener stay the same, so behaviour does not change. The tutorial comment in the main bottom panel is receiving a similar accuracy correction. No test is needed for a comment-only change.